When a level asks the spinning circle to place more random knives or obstacles than there are free positions, setup fails with an index-out-of-range error and the level never finishes building. Extra requests beyond the free slots should simply be skipped.

In CircleSpin, the random branches that place knives and obstacles only check once, before the loop, that lstPosUsed has entries. The loop then runs n times, each pass picking a random index with Random.Range(0, lstPosUsed.Count) and placing something there. The picked slot is probably removed from the list afterwards so it cannot be reused. If n is larger than the number of slots, the list empties partway through, Random.Range(0, 0) returns 0, and indexing lstPosUsed[0] throws.

I'll add the count check to the loop condition in both the knife and the obstacle loops, so placement stops as soon as no slots remain. Clamping n up front would also work, but checking each pass stays correct however the list changes inside the loop. The same loops in the KnifeGo namespace get the same guard. A test should request more placements than there are slots and confirm that every slot is filled once and no exception is thrown.